Lightning immunity runs out too fast when more players are in a match. Right now every player's collision object counts down all four immunity timers each frame. The countdown should be the same length however many players take part, so that matches stay fair.

In Update, the Collision script subtracts 0.1 per frame from MoveJoueur.delayimufoudre, MoveJoueur2.delayimufoudre, MoveJoueur3.delayimufoudre and MoveJoueur4.delayimufoudre. The counters are static and every player carries an instance of this script, so each player's counter drops once per active instance. With four players it falls four times as fast as with one. The fix is for each instance to touch only its own player's counter, and I pick that player by gameObject.tag, which is "Player", "Player2", "Player3" or "Player4". Moving the decrement into a single manager object would also work, but keying on the tag is local to this file and matches how the players are already told apart.

The count is still per frame, not per second, so a frame-rate dependence remains and needs its own change. I need to check that the objects carrying this script have exactly those tags. If a prefab uses a different tag, its timer would stop counting down. A test should start a four-player match and confirm each delayimufoudre drops by 0.1 per frame, no matter how many players are present.